The authorization job no longer builds. The portal API client now returns its own types for the return code and the authorization status, and the job result values have been renamed across the job code. The job should compile again and behave as before. On success it stores the timestamp and status. A resubmission code still asks for resubmission. Any other code or exception still counts as a failed run.

Right now the job assigns the result of `_portalApi.RequestAuthorization` straight to a `PortalApiReturnCodes`. It also hands the `NorvedexPortalApi.AuthorizationStatus` out-value straight to `SetAuthorizationStatus`. The failure paths return `Job.JobExecutionResult.Fail`. All three break against the reworked types. The proxy call probably no longer yields the enum that the comparisons here expect, the server setter takes the `AuthorizationStatus` type rather than the proxy's, and the failure member now has a new name. Elsewhere the jobs are moving to explicit casts on the proxy calls, as `SendUpdatesToPortal2` and `GetLastUpdateIDImportedByPortal` do, and to the renamed results such as `Success`, `Failure` and `RetryLater`. I'll follow the same pattern here rather than change the server's setter signature or add a separate mapping layer.

An explicit enum cast maps by underlying number, not by name. So I still need to check that the proxy's return codes and status values line up numerically with the types I'm casting to, especially `Success` and `AccountResubmissionRequired`. Any drift would quietly misroute the job. The control flow itself stays the same: the timestamp and status are written only on success, resubmission returns `NeedAccountResubmission`, and everything else, including exceptions, returns the failure result. A test should pin down those three outcomes and check that a successful call stores the expected status value.